DenverBinoculars' constructor probably no longer builds. It passes its metadata under a differently cased argument name and passes a translate argument that the base collectible constructor seemingly does not accept. The call should match the base signature so the quest compiles and its metadata lookup still works.

Today DenverBinoculars forwards the introduced flag and 0 positionally. It then passes `metaData:` and `translate: false` by name. C# matches named arguments by exact parameter name. The sibling collectibles pass the same lookup as `metadata:`, so the base parameter is probably spelled that way, and `metaData` would not bind. Only one sibling, EdmontonNanoparticle, passes `translate`, so I'll confirm in the base class that it doesn't exist. I drop it rather than invent a parameter. The other collectibles are getting the same treatment, with mismatched names replaced by positional arguments or the real names.

I keep the indexer keyed on `nameof(DenverBinoculars)`, as the doc comment requires. A test should build the quest on a fresh city. It should check that the metadata entry resolves and that an Inactive status still queues IntroduceTask.